After a rewarded video is watched in a flow that skips the interstitial fallback, such as the revive, the next rewarded-ad request goes wrong. When that request has no video fill and the player clicks the fallback interstitial, the request should count as a success, but it reports failure. Players lose rewards they earned.

When a flow opts out of the interstitial fallback (the fourth argument to Ads.ShowIncentivizedAds), a video that ends without being viewed has to fail at once. So that flow probably subscribes OnInterstitialFailed to onVideoAdEnd. Both cleanup paths, OnAdsSuccessful and OnInterstitialFailed, remove OnVideoFailed from onVideoAdEnd along with the other handlers. Neither removes OnInterstitialFailed from it. After a watched revive video, that handler stays attached. On the next request, when there is no video fill and the interstitial fallback runs, the stale handler can fire on onVideoAdEnd and report failure, even though the player clicked.

The fix is to have both cleanup methods also remove OnInterstitialFailed from onVideoAdEnd. Removing a delegate that was never added does nothing, so flows that never subscribed it are unaffected. I'd rather do this than add cleanup that only runs for the skip-interstitial flow. Keeping both cleanup methods symmetric means every exit clears every handler. A test should reach the main menu, run the skip-interstitial flow with the video watched, then force no video fill with a clicking viewer. It should assert that the success callback fires and the failure callback does not, and it should reset the no-fill and click flags in a finally block.